Several tests in this file check the wrong thing or repeat boilerplate. The application-data test reads back the values it just set from the same in-memory object, so it never shows that they reach the image's FFF data. The EXIF test clears EXIF and saves, but never shows that an EXIF block can be moved into a camera JPEG that has none. Resetting a crop checks flags and width, not that pixel values come back. Save-and-reopen code and value reading are copied across test files. The tests should check persisted, observable results and share one way of doing it.

Right now this file writes out save-and-reopen by hand wherever it needs it: a new MemoryStream, Save with a small Picture thumbnail, Position set back to 0, then Open. The fusion test does exactly that just to read DisplaySettings back. The EXIF test reads measurement values through two GetValues calls over the full Width by Height rectangle. The live-image and extras tests each keep their own private Values helper and their own save/reopen code, so the same few lines exist in at least three places. I want the shared sample helpers to own both operations: Values for reading every measurement value, and a Reopen that saves an image and opens the result. Each test then states only what it checks.

The bigger issue is what some assertions actually prove. In the application-data test, NormOffset 1.25 and the bytes 9, 8, 7 under tag 42 are read back from the same jpg they were set on. That passes even if nothing is written into the FFF payload. I will load jpg.GetFlirFileFormat() into a fresh LiveThermalImage and read Parameters.NormOffset and GetApplicationData(42) from that, so the values have to survive serialization. The old check that only called FffFrame.Load on the bytes moves into this stronger check. After RemoveTags with tag 7, I will assert in one tuple that application data 42 is gone and NormOffset is still 1.25. That way a removal that wipes too much also fails.

The EXIF test currently sets ExifData to null, saves, and expects Model null while UserComment "after repair" survives. I would rather cover moving EXIF between files: open a camera JPEG made by Camera.Jpeg with no EXIF over Fff(Grid()), confirm Exif is null, assign again.ExifData, reopen, and expect Model "Cam T8" and SerialNumber "SN4711". This shows the block lands intact in a file that had none. It is the harder case, because an EXIF segment has to be created rather than replaced. I still need to confirm that Camera.Jpeg accepts a null EXIF argument as the sample helpers expect.

For ResetCrop, the tuple today checks IsCropped false, a null crop and the full Width. Width can come back right while the pixel mapping is still shifted. So I will add At(jpg, 7, 5) and expect 357.0, which is the grid's 300 + 7 + 10·5 at the last pixel. That pins both the origin and the far corner after a reset.

The histogram assertions will be folded into one tuple: frequency sum and SampleCount both Width*Height, and the first bucket holding 6. The numbers stay the same. I will add a comment explaining the 6: with Count 10 over 300..357 K each bucket is 5.7 K wide, so the first covers 300..305 K. In the grid that means x 0 to 5 on row 0, six pixels.

On the test side, the helpers have to be reachable through the static Samples import that this file probably already uses, and the other test files have to drop their private copies and stop reaching into other test classes for OpenSeq or Record. The key points the tests should pin are these: values are identical after a reopen, EXIF moves into an EXIF-less JPEG with model and serial intact, FFF data carries parameters and application data, RemoveTags is selective, and the corner pixel value is right after a crop reset.